The tooltip manager has been renamed and moved under a different type, but the scalper position-info hover code and many panels still call the old ToolTipManager. Those call sites need to use the relocated manager so the project builds and tooltips keep appearing, hiding and clearing as before.

In the scalper hover handler, a PositionInfoTypeEnum of None hides this control's tooltip through ToolTipManager.Instance() and calls ClearPending so a tooltip still waiting to appear is dropped. Any other type sets a translated "PositionInfo.<type>ToolTip" string with the flags true, false. The manager is now reached through TooltipTypes.TooltipManager, so the old name no longer resolves. I could bring back an alias or a using directive to keep the short name. Fully qualifying each call is clearer, though, and it matches how the scalper elements, account lookup, news, hotkey, basket order, selector and chart panel call sites are being updated. I keep the arguments and branch logic exactly as they are.

I still need to confirm that the relocated manager offers ClearPending with the same behaviour. Only this site calls it, and the other scalper handler only sets and hides the tooltip. I also need to search for any remaining ToolTipManager references in files I haven't touched yet. A test should hover a position-info area and check that the translated tooltip shows. Moving to None should hide it, and a tooltip still waiting to appear must not show up afterwards.